On Mono, the description box in the Special Conditions "Add" step of Sale Lookups shows only one line. Its view lays it out tall, but the height collapses when the step is shown. The multiline box should keep the full height its view gives it, so users can see and edit longer descriptions.

The base text-box control wires up its inner TextBox's Validating and Validated events and the watermark click, but it does nothing when the TextBox's handle is created. Under Mono, a text box that is created inside an already shown window probably gets its own preferred height back when its handle is made. For a multiline box that is one line, which undoes the docking inside contentPanel. The wizard's Add step is exactly this case, because its controls only get handles once the step appears. Setting the height again from the wizard would fix that one screen only. Hooking HandleCreated in the base control and calling contentPanel.PerformLayout re-docks the box every time, for every view that uses it. On frameworks that keep the height, this is only an extra layout pass.

The test should open WizardSpecialCondition, show it, click btnAdd, and then assert that the inner TextBox of _textBoxDescription has a Height equal to the AppTextBox's TextBoxHeight.